When an extension supplies extra categories through the QueryCategories handler, those categories are ignored. Only the fixed list is used for parameter binding and for GetElements. Categories returned by the handler should be bound and queried like the built-in ones, so extensions can extend the category set.

Today the Setup overload builds a fresh ListCategory and passes it to QueryCategories. It then calls the inner Setup with m_listCategory alone. Whatever the handler fills in is thrown away. The doc comment even says the handler's list does not change m_listCategory. So the handler is raised but has no effect on binding, and probably none on GetElements, which reads the same member.

I'll keep handing the handler its own new list rather than m_listCategory. That way the handler can't remove or reorder the fixed entries. After it returns, I append its contents to m_listCategory. Duplicates between the handler's list and the fixed list are harmless, because GetCategorySet matches each document category once. I also need to update the summary comment.

One thing still needs a look: whether Setup can run more than once on the same instance. If it can, m_listCategory would keep growing, and I should check whether that matters. A test should confirm that a category added by the handler ends up in the bound category set and in GetElements results.